The view-orientation code passes rotation angles as long decimal literals, such as -1.57079632679489656e+00 for the front view or -2.356194490192345 in the default axonometric setup. Nobody can tell at a glance which angle each number is, and the literals do not obviously match the comments that describe the rotations in degrees (-90°, -135°, -15°). Express these angles so their meaning is plain to read and easy to check. The behaviour of every standard and axonometric view must stay the same: same orientations, same up directions, no visible change for users.

Today the method just above ViewBack, along with ViewBack, ViewLeft and the axonometric setup, hands raw radian literals to SetProjTurn and gp_Vec.Rotated. Those literals are ±π/2, π, -3π/4 and -π/12 written out to about seventeen significant digits. The values are correct, but a reader has to do the arithmetic in their head to tie them to the comments. That is how a wrong digit or a wrong sign could slip in unnoticed.

I'll write each angle as an expression on Math.PI: -Math.PI / 2, Math.PI / 2, Math.PI, -3 * Math.PI / 4 and -Math.PI / 12. These read directly as -90°, 90°, 180°, -135° and -15°, and the -90°, -135° and -15° match what the comments describe. I could add named constants or a degree-to-radian helper instead. But each value is used once, or twice in the axonometric block for the projection and up vectors, so an inline expression is clearer and adds no new names. In that block the projection vector and the up vector have to keep identical rotations, so I'll change both pairs together and keep them matching.

Numerically the results should equal the old literals to within the last bit or so. Math.PI is the double closest to π, and dividing by 2 is exact. The divisions by 4 and 12 may differ from the old decimal by at most an ulp, which cannot change any view. The scale note and the rest of the method stay as they are. A test should check that after each view call the camera projection and up directions are unchanged within a small tolerance. For the axonometric case, it should check the rotated projection and up vectors against the previous values.